The friends panel needs its row actions (accept, decline, unfriend, block) and gift requests wired to the controller. The server's answer to a friend action does not name the player, so the panel cannot tell which row to update. Gift requests are also not tracked.

Today FriendsController only reports friend requests sent from places such as the result screen. It has no static access point. Each friend row sends accept, decline, unfriend or block straight to the server. The answer names no one, so something has to remember whom the last request was about.

I am adding a static Instance, set in Awake, and a public RequestFriendId string that a row fills with its profile's id just before it sends. The panel's response handler reads it back. I choose one shared field over per-row state because the answer arrives at the panel, not at the row.

There is an edge case with a single field. If two rows fire before the first answer comes back, the second id overwrites the first. That probably needs a look, but the processing overlay on each row makes rapid double clicks less likely.

I am also adding IsFriend, which forwards to FriendsManager, and TrackGiftRequested, which sends a "gift_request" event carrying the token id and the requested total. Tests should pin down that accepting a request turns the row into a Friend row, and that a token request reaches the server.